The credits screen still talks to its base screen, its input handler and its screen manager through short, meaningless member names. It calls bk(false), bl(...), ht(...), pi().pq(), pi().cc and pj(). Other screens are moving to readable names such as IsPopup, TransitionOnTime, IsBackPressed, ScreenManager.Font and TransitionAlpha. This screen needs the same treatment so it reads consistently and keeps compiling against those names. Its behaviour must stay exactly as it is: half-second transitions, not a popup, back exits, and the same text and button prompt faded with the transition.

Right now the CreditsScreen constructor calls bk(false), bl(TimeSpan.FromSeconds(0.5)) and bk(TimeSpan.FromSeconds(0.5)). The name bk is overloaded, once with a bool and once with a TimeSpan, which makes the constructor hard to read. HandleInput exits when input.ht(GameManager.ActivePlayer) is true. Draw gets the font through pi().pq(), the B-button texture through pi().cc, and the fade factor through pj(). The screen then draws the scrolling credit lines, the button icon and the prompt string from ResourceStrings.GetString(-921619137).

Other screens now use IsPopup, TransitionOnTime and TransitionOffTime as properties. They use IsBackPressed and IsConfirmPressed on InputManager, ScreenManager.Font and ScreenManager.ButtonBTexture for shared resources, and TransitionAlpha for the fade. I map each old call on this screen to its readable counterpart.

The bool overload of bk becomes IsPopup = false. The TimeSpan overload of bk becomes TransitionOnTime, and bl becomes TransitionOffTime. This matches how PuzzleSelectScreen pairs bl/bk with TransitionOffTime/TransitionOnTime. The call ht becomes IsBackPressed, pq() becomes Font, cc becomes ButtonBTexture, and pj() becomes TransitionAlpha. Instead of fetching the manager through pi(), I access ScreenManager directly, as the other screens and MessageBoxScreen do. I keep the method calls and the arguments exactly the same: the 0.5 second values, colours, scales, layer 1 and the Width-based offset of the prompt text.

The main risk is swapping the on and off times, because the two setters are named so alike. Since both values are 0.5 here, a mix-up would not change behaviour, but I still follow the established mapping. The other risk is that IsBackPressed might ignore the player argument. The player-specific overload is the one used elsewhere, so I pass ActivePlayer as before. The rest of the credits screen, the m_scrollOffset setup and the scroll logic, I leave alone.

A test should check the following. A new CreditsScreen has IsPopup false and both transition times at 0.5 seconds. Pressing back for the active player calls ExitScreen. Draw still multiplies its colours by TransitionAlpha, so the text and prompt fade with the transition. Apart from that, compiling the project is the real check that every renamed member resolves.